The Turkish comments in the camera-follow script are mojibake. Letters like ş, ı and ğ appear as þ, ý and ð, so "Sürüş Yönünü" reads "Sürüþ Yönünü". The text is hard to read and search. The comments should show proper Turkish characters, consistent with the other scripts being cleaned up the same way, and no behaviour should change.

The four comments in CarCameraFollow on cameraState and rotationDamping were probably saved in one code page and later read in another. That turned the Turkish-specific letters into Latin-1 look-alikes: þ for ş and ý for ı. The code itself is untouched by this, since only comments are affected. But the garbling makes "Sürüş Yönünü göstermek için" and "Kamerayı Çevirmek için" hard to read or grep. The same corruption runs through EngelControl, menu, Level and CarControl, so I am fixing the whole set consistently.

I am replacing only the corrupted characters with the intended Turkish letters. I am not rewriting or translating the comments into English, which keeps the change purely textual. The file has to be saved in an encoding that holds these characters, presumably UTF-8, so that the editor and Unity agree. I should leave the English comments and all code alone. No behavioural test applies. The check is that the project still compiles and the comments render correctly when reopened.